SelectManyFromMany hands each result set the element that closed its run, except for a run still open when the source ends. That run gets a default value instead of a real element, so callers that use the closing element see a spurious default for the final run. The final run should be closed by the last element read, giving consistent results.

Today SelectManyFromManyIterator reads the source in MoveNext, folds each element into _intermediate through _intermediateSelector, and serves a result set with the element that ends a run. When the source runs out while _intermediate is still non-default, it calls ServeCollection with default(TSource), because the ended enumerator has no next element. A result selector that emits the closing element therefore gets 0 (for ints) or null for the last run. That is inconsistent with the earlier runs. For an open run at the end, the most sensible closing element is the last one read.

Once the enumerator has finished, its Current is not reliable. So I keep a _lastSource field, update it on each successful MoveNext, and pass it to ServeCollection in the end-of-source branch. The condition for serving that open run does not change. I also reword the comment. The existing test should have the result selector emit both the sum and the closing element: for { 1, 2, 0, 4, 0, 2, 5 } the expected output is { 4, 0, 7, 5 }. The short run still gives an empty set, and the trailing 5 comes from the open final run.